When a palette is floated from its menu and its floating window is then closed, the palette docks again but does not fill its frame. It should go back to sitting below its header at full width, exactly where it was before it floated. Under Mono it comes back with the wrong bounds.

When the palette re-docks, AttachContent sets Content.Dock to DockStyle.None, adds the content back to Controls and calls PerformLayout. Under Mono, clearing Dock puts back the bounds the control had before it floated. The frame window itself is not resized. So the layout pass probably sees nothing it needs to change, and it never stretches the content back to full width below the header. I reset Content.Size to Size.Empty right after clearing Dock. That forces the layout to work out fresh bounds instead of keeping the stale ones. This is simpler than trying to remember and restore the docked rectangle, and it does not depend on how Mono handles Dock.

The test floats the LineColour palette by setting Position.Dock to null and sending SettingsChanged. It checks that the content has left its frame, then closes the floating form. It pumps Application.DoEvents with short sleeps so the window's own size reports are handled. Finally it asserts that the content is back in the same frame with the same bounds it had before floating.